Detaching a database through the SMO helper misbehaves in three ways. It fails with an exception when the named database doesn't exist. It still tries to kill active connections after a snapshot or mirroring error has already ruled out detaching. And the post-detach info report fails to come back correctly. Detach should report a clear message in each case and produce the detached file's info.

Today the detach routine indexes Server.Databases[_adDatabase] straight away to check IsDatabaseSnapshotBase. A missing name probably yields null there, so the method throws instead of returning a message. I'll add an existence check up front and return "Database does not exists!" early. The routine records snapshot and mirroring problems in adMsg and sets adErrors, but the active-connections branch then runs anyway and may kill sessions on a database we already know can't be detached. Gating that branch on !adErrors keeps it from touching connections once the detach is doomed.

The other bug is that DetachedDatabaseInfo is passed the database name. It expects the path of a detached primary data file. After DetachDatabase the database object is gone, so I'll read FileGroups[0].Files[0].FileName before detaching and pass that instead. I assume the first file of the first filegroup is the primary file. That probably holds but is worth checking. Tests should cover a missing database name, a mirrored or snapshot-base database whose connections are left alone, and a normal detach whose info rows are appended.